The side-menu home class does not build: its browser-mode `OnPageChange` overload is declared differently from its sibling overload. The project has to compile before the sign-in, top-menu and menu refusal tests can run. Runtime menu behaviour should stay exactly as it is.

The `OnPageChange` that takes `isShowContext`, `showContextMenuShurui`, `siteShurui`, `isEntryOnly`, the URL category and item, and the clicked `JalnorexButton` is the browser menu display mode. It is declared as a plain `Private Sub`. Another `OnPageChange` in `CmmSideMenuHome` probably carries `Overloads`, perhaps in another part of the partial class; that still needs a look. VB requires that if one overload of a name uses `Overloads`, every overload of that name in the class does. The compiler therefore rejects the class as it stands.

I could remove `Overloads` from the other declaration or rename one of the methods. Renaming means touching every call site. Stripping the keyword elsewhere could change hide-by-name versus hide-by-signature if a base type has a member of this name, which also needs checking. Adding `Overloads` here leaves the signature, the accessibility and every call unchanged. The test that matters is that the solution compiles and the existing start and refusal tests build and run.